Building the project produces a steady stream of "variable is declared but never used" and "assigned but its value is never used" compiler warnings from the search and scraping code. Examples are a flag and a counter in the Wikipedia lookup and a result string in each web-request block that is never read. The noise hides warnings that matter and makes the methods harder to read. The goal is a clean build with these dead declarations gone and no change in what any search or parsing routine does.

In this file the Wikipedia lookup declares `esci` and `f` and never reads either. It then builds `ricerca` from `textBox1.Text` and fetches the page. Each of the five request blocks declares `myWebRequest`, `myResponse` and `sr`, and then a `String strResult = ""` that nothing afterwards seems to read. As far as I can tell, the response text goes into other variables, so `strResult` is a leftover from some earlier way of collecting it. I will still check each method to confirm no later line refers to it, because removing a name that is still read would simply fail to compile.

The simplest fix is to delete the declarations outright. The alternatives would be to suppress the warnings with pragmas or to put the variables back to use, and neither adds value. None of the initializers has side effects; they are literals like `false`, `0` and `""`. That means removing them cannot change behaviour.

The same cleanup applies in the companion scraping code. There, `linkpart` is never read, and `siono` is written in the "megaupload" and ".avi" checks but never read. When I strip `siono`, I have to keep the `videookappo = false` assignment on each of those lines, because that flag still controls whether an entry is kept. The unused `ss` strings beside each `StreamReader` go too. Other files probably have similar leftovers that I should sweep for. No new test is really needed. The check is that the project compiles with these warnings gone and that the search and filter results stay the same as before.